The dungeon generation test writes its start timestamp with the literal text "ELLEDEX" where the month belongs, so stamps are hard to read and sort. This file also still imports the old WelroRix utility namespaces instead of LB_Utility, which the rest of the UI code now uses.

In PrepareGenerationTest, strTestStartTime is built from DateTime.Now with the format "yyyy:ELLEDEX:dd:H:m:ss", and then colons are replaced with dashes. "ELLEDEX" is not a month specifier, so the month never appears in the stamp. The "D" inside it stays literal, since only a lowercase "d" turns into the day number. The fix is to put back "MM" so the stamp reads year-month-day-hour-minute-second. The colon-to-dash replacement stays, since the stamp likely ends up in a file or folder name. H, m and ss are unchanged, so hour and minute stay unpadded.

In the same file, the WelroRix.Singletons and WelroRix.Unity imports become LB_Utility.Singletons and LB_Utility.Unity, matching the other UI files. UnityEngine.Events and Rewired look unused here, so I drop them. I still need to check that nothing in this class needs them before it builds cleanly. A test should check that the stamp contains the current two-digit month and no literal text.